In this drag scene, an item dropped into the basket keeps following the pointer after the drop and can be dragged back out. A dropped item should let go of the pointer and stay in the basket. Only then does the basket count stay correct.

When the drop check in s5_drag passes (first_object's y is below second_object's y plus 0.4f), the code tries to remove the drag behaviour from first_object. It looks up the component by the string "s2_drag", but this script is s5_drag. The lookup probably returns nothing, so Destroy does nothing, and the s5_drag script keeps running and moving the item with the pointer. The sorting-order drop of 50 and the parenting to "t" still run. That means the item is counted as in the basket while it stays draggable. The name is probably a leftover copied from an earlier scene's script.

The smallest fix is to destroy the "s5_drag" component instead. I keep the string lookup rather than switching to GetComponent<s5_drag>() or destroying `this`, so the change stays small. I still want to check whether first_object is always the object this script sits on. To test it, drop an item and confirm it no longer follows the pointer. Also confirm it stays a child of "t" so s5_bath counts it.